Some names in the spectrum/parallax code are misleading. The method that spawns spectrum lines is called as if it makes floor lines. A local copy of the transform position is named posNoZ, even though its z is never dropped. Similar vague or wrong local names turn up in nearby files. Renaming them to say what they actually hold makes this code easier to read and maintain. Behaviour must not change.

CreateAndPlaceFloorLine instantiates spectrumLinePrefab and increments lastIndex, and it is called from the startup loop that runs activeLines times. So the "Floor" in its name describes something it doesn't do. In the parallax update, posNoZ is just a copy of transform.position. Its x gets newParalaxMove added, plus paralaxIntervalReset once paralaxOffset reaches the reset, and then it is written back whole, z included. The "NoZ" suffix implies something is stripped, and nothing is. I'm renaming the method to CreateAndPlaceSpectrumLine and the local to position. The same pass covers the neighbouring files: fix becomes scale, vector becomes entrancePos, obj becomes touchPosition, and platformPrevMagnitude becomes platformPrevLocalY, since that field stores localPosition.y and not a magnitude.

The method is public, so other callers may exist elsewhere. I still need to search the project and update every reference, and also check for any string-based invocation such as SendMessage or Invoke by name, which the compiler would not catch. The parallax logic stays exactly as it is: the same >= comparison, the same order of adding newParalaxMove and the reset, and the same subtraction from paralaxOffset. A check only needs to confirm that line spawning and parallax motion look identical before and after, with nothing new to pin down beyond the build compiling and references resolving.